Several public methods in the LansaRia streaming code have misspelled or misleading names. Examples are udpateUidAudioStreamState, subscritStream, and setStreamInfoByStreamId, which only sets an active flag. Callers, log lines and tests repeat the typos, which makes the code hard to search and read. The names should be spelled and worded correctly throughout.

The method on the media engine event class that records a user's audio stream state is called udpateUidAudioStreamState. Its exception log message repeats the same typo. The stream keep-alive code calls this method when it sets whether a user's stream is active. I want the method renamed to updateUidAudioStreamState and the log text changed to match, so that anyone grepping the logs finds the real method name. The method body stays as it is.

This fits with fixing subscritStream in both the business layer and the user manager, including a local variable misspelled streanName. The rename of setStreamInfoByStreamId to setStreamActiveByStreamId belongs here too, because that name describes what the method does. No aliases are kept. Because this is a rename only, every call site has to change with it, including the tests that call subscritStream. After that the project should simply compile, and the existing tests should pass under their new names. Any remaining callers elsewhere in the solution still need a search.